Decompressing zip archives misbehaves in two ways. Extracting to memory can return entries with truncated or partly empty contents. Extracting to disk fails when the archive contains folder entries or files in subfolders that do not exist yet. Both paths should give complete, correct results for nested archives.

In the in-memory path, each entry gets a buffer of zipEntry.Size bytes and a single zipInputStream.Read call. Read may return fewer bytes than asked for, especially with inflated data, and the return value is ignored, so the tail of the buffer can stay zero. I don't want to hand-roll a loop. StreamUtils.ReadFully keeps reading until the buffer is full, and it probably throws if the stream ends early, which is better than silently returning a short entry. One case to check still is entries whose Size is unknown (-1), because the array allocation would fail before the read.

In the disk path, every entry goes to File.Create, including directory entries, and the parent folder of a file may not exist. I'll keep the existing check that the entry path stays inside the target directory. After it, a directory entry only creates the folder and moves on to the next entry. It is not added to listFileNames. A file entry first creates its parent with Path.GetDirectoryName on the full path. Tests should cover an archive with an explicit folder entry, a nested file that has no folder entry, and an entry large enough to need several Read calls.